The shared test-data builders cannot set up the cases the new user-model tests need. The fake mandator's languages use placeholder ids 1 and 2 where real ones are wanted. The fake user has no login and always belongs to no organisation unit, so organisation-unit authorization cannot be tested. The builders should let a test create a user in given organisation units, with a realistic login and language. Existing callers must keep working.

Today the mandator builder adds the language rows 1 and 2 and files every resource under language 1. The user builder puts "1" in language_id, has no login column, and calls the AppUser constructor with only the row, the mandator and the functions. The new UserModelTests need a user placed in an organisation unit, for example TestData.User(mandator, new[] { Sales }), so that Authorization.IsActionAuthorized can be checked against org-unit rights. AppUser probably takes the organisation units as an extra constructor argument, so the builder has to pass them. I will add an overload that takes a Guid array after the mandator. The old signature will pass an empty array, so calls like TestData.User(mandator, Gender.Female, Function.OUItems) stay as they are. I prefer this to adding an optional trailing parameter, because params functions already fill the tail of the signature.

I am switching the language ids to 1031 and 1033, which look like Windows LCIDs. That probably matters because CultureInfo is probably built from language_id, and the new ResourceStringFormat and GetDateTimeString use it. The user's language_id and the resource rows both move to 1031, so lookups still match. A "login" column with value "ada" goes in as well, in case code keyed on logon reads it. The tests should confirm three things: a Sales user gets Edit but not FullAccess, a Support user falls back to the global View right, and the formatted resource text comes out as "At least 8 characters".